The saved-settings entry that remembers the payroll check batch last chosen is called CurrentPayroll. The name does not say that it holds a batch key, or which kind of batch, and it sits among other vague names such as the AP module's BatchNumber and CheckNumber. That makes it easy to read or write the wrong entry. Each remembered batch should have a clear name tied to its module and batch type. The payroll menu should keep its behaviour: choosing a batch still sets the default batch for pre- and post-check reports.

In this menu, ChecksSearch lets the user pick a payroll batch. When the result in drBatch is not Nothing, it saves the batch's BatchKey through dsSavedSettings.SaveSetting under the field CurrentPayroll. The report path for PreCheckReports and PostCheckReports then calls ReportParametersSet twice, for Report_On and for Batch_Payroll, and both calls read the same CurrentPayroll field. The print-checks path calls ChecksSearch(True, True, False), and the report-list path calls ChecksSearch(False, False, True). Both depend on that save happening before any later check, such as the zero CheckCount message.

The name is the problem. CurrentPayroll says nothing about a stored batch key. The field list it belongs to also holds BatchNumber and CheckNumber for AP and DatabaseBackupsPath for backups, so which entry belongs to which module is unclear. I'm renaming the fields to say what they hold: PrCheckBatch here, ApSelectBatch and ApCheckBatch in the AP menu, and BackupSharePath for the backups path. I'm replacing the old member outright instead of keeping it as an alias. An alias would allow one side to write under the old name while another reads the new one. The save in ChecksSearch and the two reads in ReportParametersSet must name the same field, and a single name forces that. The comments in this file that say "saved as CurrentPayroll" need the new name too, or they will mislead.

I still need to check how dsSavedSettings stores its key. If the stored row is keyed by the enum's name or by a value that changes with the rename, users lose the batch they last chose. The defaults would then come up empty until they pick a batch again. If that happens, it probably needs a one-time carry-over, or at least a note. Every other reference to the old members across the solution also has to move, or the build breaks. That is a useful check that nothing was missed.

A test should pin down the pairing. After a batch is accepted, the value saved under PrCheckBatch equals that batch's BatchKey. The pre- and post-check defaults for Report_On and Batch_Payroll then come back with that same key. A cancelled search, where drBatch is Nothing, should leave the stored value unchanged.